Two backend game-job tests each send the player's daily "SetPercentileScore" for the "LastStand" level by hand. Each one sets up a sentinel, subscribes to ReceiveResponse, sends, and waits. The copies have already drifted. The tournament-rewards test asserts that the stored value is -1. The percentile-leaderboard test only waits until the value equals 200. If that second test gets a different answer, it hangs until the wait gives up instead of failing with a clear mismatch. I want both tests to send the score the same way and assert the stored value plainly, so a wrong answer shows up as a normal assertion failure.

Right now two test methods repeat the same block. Each declares an int set to -2, adds a handler to RegistrationManager.ReceiveResponse that records m.GetInt(0) when the message type is "PercentileScoreSet", sends "SetPercentileScore" with "LastStand" and a score through EVTALIALogin.MyClient, and then calls GameRun.Wait. The rewards test waits for set != -2 and asserts -1. The leaderboard test waits for set == 200 and asserts nothing. So if the backend stores something other than 200, that test just waits. It never reports what value actually came back.

I'll move this into a small static helper next to StoreScores. It takes the score, subscribes, sends, waits until the sentinel changes from -2, and returns the stored value. Each test then becomes a single assertion: Assert.Equal(-1, ...) in one and Assert.Equal(200, ...) in the other. I'll keep the existing inline comments on those lines. Waiting on "any answer" and then asserting is better than waiting on the expected value, because a mismatch becomes an immediate, readable failure. I'm not going to make the level name a parameter. Both callers use "LastStand", and the helper is meant to mirror what the game sends for the daily tournament level.

There are some edge cases. The sentinel -2 works because -1 is a real answer and means "sends none," so the helper can't use -1 as its "no reply yet" marker. The handler is added to ReceiveResponse and never removed, which is how the inline versions already behave. Each call captures its own local, so a leftover handler only writes into a stale variable. That is no worse than before, though it probably deserves a look if the event is shared across tests. Handlers left over from earlier StoreScores calls might also react, but they filter on their own message type.

Nothing outside this test class needs to change. The tests themselves cover the helper. The rewards test still requires the stored value to be -1 after the rewards check. The leaderboard test now asserts that 200 is stored before it queries UpdatePercentileLeaderboard.